Machine 182 is not covered by the shared machines test suite. Every other registered machine gets built, spun and checked through the spin's end, but 182 is never built there. Its bugs that move over the cells, its lighter and its feature blast panel therefore go untested. I want 182 to run through the same spin checks as the others. It should run on the scene version its bugs actually read, with the scene parts and feature bets it expects at startup. That way a regression in its startup or spin flow shows up in the tests and is not found later.

The suite is driven by per-machine tables. One maps a machine number to its builder type, and another maps it to the slot game type when that differs from the default. A third lists extra scene files with the controls, nodes, buttons and sounds each file must contain. The configuration step then adjusts things per machine. It sets `ScattersForFreeSpins` to `int.MaxValue` for everyone, fills the reels up to the grid's column count, and applies special cases such as machine 106's strips. Machine 182 is in none of these tables, so it is never exercised.

To add it, I need a builder that runs on the older V2 scenes, because the bugs read those scenes. Machine 113 already does this with a sealed subclass that overrides `GetSlotParameters` and sets `SceneVersion` to V2. I'll follow that pattern rather than invent a new switch. There is one difference: `Slot182Builder` takes an `ISlotConfigManager` in its constructor. The subclass therefore has to declare a matching constructor and pass the argument through. I still need to check that the harness's builder instantiation resolves that constructor argument the way it does for the other builders with dependencies. The slot game type also has to be registered explicitly, as `Slot182GraphicsSlotGame<BaseReelsGame>`, the same way as for 49 and 111.

The scene stubs are the bulk of the work.

- **Feature blast file:** `featureBlast.object` needs `featureBlastContainer` with its start, active and inactive states. It also needs the `featureBlastButton` with up and disable, the logo button, and a tooltip with show and hide.
- **Main scene:** it needs an `icons_holder` node with a size, the `featureBlastHolder`, the `bugs_holder`, a bug sound with fly and play under that holder, and the `lighter_start_point`.
- **Per cell:** the cells are counted row by row. This matches how `ReplaceableIcon` defines a position as line times reel count plus reel. For each of the 20 cells I'll generate a `bug_{cell}` with its default, restore, fly, change and explosion states, a `fly_{cell}` with show and hide, and a `nest_{cell}`.
- **Leaving bugs:** the first row's leaving bugs get a `bug_off_{reel}` for each of the 5 reels.

Five reels over 20 cells means four rows. If the grid the test uses differs, the lookup by name would fail, so generating the names with ranges keeps the counts in one place.

The feature blast is tied to bets. The second denomination entry, bet index 1, is the blast's. So for 182 the configuration's `DENOMINATION` feature should be the list of 0 and 1, giving the machine both bets it expects. Without it, the blast setup would probably find no bet to bind to. I'll keep this in its own `machine == 182` branch next to the existing 106 special case.

Free spins are already disabled across the board, so a random scatter won't hold the spin's end. I'll add no extra handling for that.

A test should pin down that machine 182, built through the V2 builder with these stubs, gets from startup through a spin to the spin's end. It should not fail along the way because of a missing bug, fly, nest or blast component, or a missing denomination. The existing per-machine theory should pick this up once the tables include 182, so I don't expect to need a separate test method.